The downloader breaks in several everyday situations. It fails on machines that only have Wi-Fi. It checks free space on the wrong drive when the dmg folder is a relative path, which is the default. After a failed download it keeps going within the same round instead of giving up and asking the server again on the next round. Errors during packaging vanish without a trace. All of these should behave sensibly and leave a log entry.

Startup picks `g_macAddress` from Ethernet interfaces only and calls `First()`, so a Wi-Fi-only machine probably throws right there. I'll also accept `Wireless80211` but order Ethernet first, so wired machines keep reporting the same address. The free-space check builds a `DriveInfo` from `destPath.Substring(0, 1)`, which only works for paths like `C:\...`. For a relative folder such as "dmg" it takes a letter of the folder name. I'll resolve the full path and take its root instead. Slicing characters differently would still break on relative or UNC paths.

In the download loop, only success and `FD_REQUESTAWAIT` are handled. Any other return code falls through, resets `g_percent`, and stays in the same round. I'll add an else branch that resets the percent and breaks, because the next round already re-requests from the server. The packaging method's bare `catch { }` now logs the exception with the method name, so failures show up. Tests should cover a relative dmg folder resolved against the working folder. They should also block the download with a folder in the way, then expect the run to end within the wait with -1 after exactly one get_ipsw request, and a clean retry afterwards to succeed.